The message-handling switch in NetworkController is hard to read because its locals have numbered, meaningless names: player1/player2 for the swap IDs, avatar1/avatar2 for the melee effect and force targets, and a team1 integer that only exists to be cast again into a Team. Anyone tracing a swap or melee message has to work out which side is which from the call sites. I want these cases to say what the values are, such as who swaps with whom and who attacks or is hit, and to lose the extra integer step for team. Behaviour must not change.

In the switch over NetMessageID, several cases pull values out of the data array into locals with generic numbered names. AvatarSwap reads two NetworkViewIDs into player1 and player2 and passes them to gameController.SwapAvatars along with netMsg.timeSent. MeleeAttackEffect and MeleeForce each look up an Avatar by the ID in data[0], null-check it, and call PlayMeleeEffect, or for MeleeForce, ApplyMelee with the Vector3 in data[1]. Score and DisplayEndGame both unbox data[0] into an int named team1 and then cast that to Team. DisplayEndGame reuses the team1 and team variables declared in the Score case.

The names are numbered only because every case shares one switch scope, so two locals cannot both be called avatar. The numbers say nothing about roles, and that matters most for the swap, where argument order probably decides who moves where. I'll rename to swapperID and victimID, and to attacker and victim for the melee avatars. I'm keeping the names distinct rather than wrapping each case in its own braces so one name could repeat, because the role names read better anyway. Braces would also be a larger structural change for what is meant to be a readability pass. Before settling on swapper and victim, I need to check SwapAvatars' parameter order and how the sender builds data[0] and data[1], so the names match the real roles. The melee names follow from the message meaning: the effect plays on the attacker, the force applies to the victim.

For Team, I'll collapse the int step into Team team = (Team)(int)data[0]. Since data[0] is a boxed int, the (int) unboxes it before the enum cast. Casting straight to Team would not throw for an int-backed Team, but the double cast keeps the original's explicit unboxing. DisplayEndGame then just assigns to the team declared in Score, so team1 goes away in both cases. No other case in the lines I'm touching uses team1, but I should search the rest of the switch to make sure nothing further down does.

Behaviour should be identical, so no new test is needed. The build is the main check. If there are existing tests for swap, melee and end-game messages, they should still pass, and the one worth confirming is that the Team value from a boxed int still comes through correctly.